When the margin simulation for a trade finishes, it clears the validation errors. That includes errors that a refusal or validation set while the simulation was still running. The user then loses a real error message for the values they just placed. A simulation that ends should clear only errors that were already there when it started, and leave any newer ones in place.

SimulateAsync captures Market, Direction and Quantity, then awaits SimulateTrade. If the values changed in the meantime, it drops the stale response. Otherwise it sets MarginRequiredFormatted and IsUpToDate and always replaces Errors with an empty list. The existing rule is that a refusal of earlier values is no error of the simulated ones, so clearing errors that predate the call is intended. The await opens a window, though. A refusal of the current values can assign Errors during that window, and the unconditional reset then wipes it out.

I plan to capture Errors together with the other values before the await. After it, I clear only if Errors is still the same instance, compared by reference. That works only if every new error report assigns a fresh list and never mutates the one already held. That probably holds, but I need to check it where Errors is set. Comparing contents instead would wrongly clear a new, identical list. A test should pin two things. Errors assigned during a pending simulation survive its completion. Errors present before the simulation started are still cleared.